Loading saved user data sometimes fails or reads the optional trailing fields wrong, such as last modified time and daily reward index and time. Older saves that lack these fields must still load, and newer saves must read them reliably, across every save file type.

Right now each optional trailing field in the user data loader is guarded by reader.PeekChar() != -1. PeekChar does not simply check for remaining bytes. It tries to decode a character with the reader's encoding, so arbitrary binary content such as the bytes of an Int64 timestamp can make it throw on an invalid sequence, or return a result that doesn't match what is really left in the stream. For a raw binary save, the question I actually want answered is whether unread bytes remain. Comparing BaseStream.Position to BaseStream.Length answers that directly. It keeps the nested structure, so older files without m_lastModifiedTime, m_lastDailyRewardIndex or m_lastDailyRewardTime still stop cleanly and leave the defaults.

This probably depends on the stream being seekable, which a file or memory stream should be, but the caller still needs a look. The same PeekChar guard sits in UserBoosterData, UserCharacterData and StageClearData before m_lastModifiedTime, so I'll change those too. Tests should round-trip saves truncated at each optional field and full saves whose trailing bytes would trip character decoding, and check that the values come back exactly.